The vacuum cleaner helper becomes visible and Able when its level is raised but its level-up delay hasn't elapsed. Its run time is then 0, so each run phase lasts a single frame. It should stay hidden and inactive until its effective, delayed level is above zero.

In both places where LvUp_VacuumCleaner_WS recomputes its state, CurrectLv is derived from the level info and clamped to 0 when it would be lower. Visibility and Able are gated on CurrectLvUpInfo.NowLv > 0, though, not on that delayed level. So with NowLv 1 and LvUpDelay 1, CurrectLv is probably 0 while NowLv is 1. ArtUnit is activated and Able set true, yet the run time derived from the delayed level is 0, and the helper flickers through single-frame run phases. The existing comment even describes this.

The fix is to gate both blocks on CurrectLv > 0 instead, so visibility matches the level that actually drives behavior. I'll update the comment to match. Both places need the same condition, or the two code paths will disagree. A test should set NowLv 1 with LvUpDelay 1 and expect ArtUnit inactive and Able false. At NowLv 2 with the same delay, it should expect both active.